The box tower mini game cannot yet work with its box pieces. The game needs each piece to take a randomly chosen mesh, give a copy of itself in place to serve as the trimmed-off part when a drop misses, and remove itself a set time later.

Right now the box piece holds its direction, moving flag and speed, and sets up its number text. It has no way to change its mesh, no way to make the cut-off part, and no timed removal. The tower game needs all three: it picks a mesh from `boxMeshes`, splits a piece on a miss, and sets `destroyDelay = 0.5f` on the falling part. I keep these on the piece itself so the game does not reach into `meshFilter` or call `Destroy` and `Instantiate` on its own.

`SubdividePiece` instantiates the piece under the same parent, so the copy starts with the same local placement. Fields that are private and not serialized are probably reset on the copy and not cloned. The `destroyDelay` setter stores the value and schedules `Destroy(gameObject, value)` each time it is set. Setting it twice schedules two destroys, and whichever comes due first wins. A test should check that the copy shares the parent, that the mesh is applied, and that the piece is gone after the delay.